The table definition's auto-increment system column `aridnr` is not declared as the table's primary key. Anything generated or checked from this field list therefore treats the table as having no primary key. The `aridnr` column should be marked as the primary key so the table has one.

Right now the field list for this table defines `aridnr` as an integer system field with `nAutoInc:1`, `keyVal: -1` and `isSysFeld:true`. Nothing in its `DDfeldDef` marks it as the primary key. `armankey` and `aranummer` don't carry that marking either. So whatever builds DDL or key metadata from these definitions probably sees no primary key for the table. The auto-increment id is the natural candidate, so the fix is to pass `elPrimKey:true` to the `aridnr` definition. That named argument presumably already exists on the `DDfeldDef` constructor with a default of false, which is worth confirming.

I'm leaving the other columns alone. A composite key with `armankey` isn't suggested by anything here, and the single id column is enough. Other table definitions may have the same gap; I still need to check those separately. A test should check two things about the definition for this table. First, `aridnr` reports being the primary key and remains auto-increment and a system field. Second, no other column is flagged as primary key.